On Android, the push device token lives only in memory inside the push notification service. After the app is killed and restarted, the service reports no push token and returns nothing from GetDeviceToken, even though the user enabled push and Firebase registration succeeded earlier. The user's push choice then looks lost until registration runs again. The token should persist across restarts, so that HasPushToken and GetDeviceToken reflect the last successful registration. It should be cleared when the user disables push or when registration fails.

Right now the service keeps the Firebase instance token in a private field. RegistrationSuccess sets it. Disabling push, which turns off AutoInitEnabled and deletes the instance id, sets it to null, and so does RegistrationFailed. GetDeviceToken returns the field and HasPushToken checks it with string.IsNullOrEmpty. Because the field is the only store, a fresh process starts with null. HasPushToken then says false after every restart, no matter what the user chose before. That is the bug.

The smallest fix is to keep the token in the user preferences store from Pririrex.Preferences. I replace the field with a private DeviceToken property whose getter and setter go straight to Preferences.User under a fixed key. That leaves all the assignment sites and the two public readers working as before, just through the property. I read preferences on every access rather than caching them at construction. This avoids a second copy that could drift and keeps the code minimal.

There are edge cases to check. Setting the value to null has to clear or overwrite the stored entry, and GetString for a missing key should give null or empty so that HasPushToken stays false. I still need to confirm how the library handles a null value passed to SetString. Other code, such as startup logic that probably decides whether to re-register based on HasPushToken, may need review. A test should pin down three things: a token stored by RegistrationSuccess is still returned by a new service instance, and it is gone after disabling and after RegistrationFailed.